Containers in the game have no localized text for their "open" interaction, so the hover prompt cannot show a proper label like "Open" in English or "Abrir" in Spanish. Every interactable piece needs a readable prompt in both supported languages, so players can see what pressing the use key will do.

The `GameContent` localization table is a flat list of tuples, each holding a key, the English text and the Spanish text. Container-related text so far covers only the refusal case: `msg_cantopen` gives "You can't open this" and "No puedes abrir esto". There is no entry for the positive action, so whatever builds the container's hover prompt probably cannot turn its token into readable text. The fix I want is to add a `piece_container_open` key with "Open" and "Abrir", placed next to `msg_cantopen` so container strings sit together. It matches the existing `piece_` naming, as in `piece_trainingdummy`. I'm not writing a one-off literal in the prompt code, because everything else goes through this table and Spanish would otherwise be left out.

The hover and interact code that uses this key still needs a look, to confirm it asks for exactly `piece_container_open`. The new pickup test only checks that pressing E on a spawned horn puts it in the inventory. It pins down interaction, not this prompt text. A separate test should check that the key gives the right English and Spanish words.